Students booked onto the school bus have no way of reaching a bus stop and getting on. Once seats are confirmed for a year level, the bus should stop in front of that year's stop. At the drop-off hour the booked students should walk to the stop, wait there, and board when the bus is parked at it. Their seats should then be freed, and the bus should leave. Without this, bus stop zones and seat booking have no effect on where students actually go.

The shared query table currently stops at the food delivery counters and the school population query. Nothing lets a student's brain, the bus, or the UI ask anything about the school bus or bus stops. The rider conditions and actions I am writing need to ask the same few things. They need to know whether the bus is parked, which stop zone it is parked at, and where its door is so a rider can walk to that tile. The seat logic needs free seats per year level, riders per stop, and allowed students per year level. So I am adding a set of queries to GameQueries instead of having each GOAP resolver look up the bus directly. Their key types follow the existing pattern: object when there is no input, int when keyed by year level or zone id, and float for SCHOOL_BUS_HAS_PASSED. Routing through queries keeps SchoolBusRiderConditions and GetSchoolBusEntryTile free of direct references to the bus.

The providers must be registered by the bus and bus-stop systems. GET_BUS_STOP_ENTRY_POSITION can return a position off the lot, so GetSchoolBusEntryTile must fail when the tile is null. IsSchoolBusAt checks both the parked flag and the zone id, so a bus parked at a different stop does not trigger boarding. ResolveDestinationInZone clamps the stop column to stay off the lot edges.

The test should pin down the whole sequence. Two seats are booked for freshmen and three freshmen exist. Two assignments fire at the drop-off hour, GET_AVAILABLE_SCHOOL_BUS_SLOT_BY_YEAR_LEVEL(1) drops to 0, and the stop count is 2. The bus parks at that stop once and leaves once. The riders lose their stop, end on the door tile, and the two slots are freed again.